The hull girder targets entity still validates against the old data model. It finds the active model through `IsModelActive`, keys its records and errors by `RecordRoot.ProjectID`, and reads and writes the global validation context directly. Sibling entities have already moved to the activated FE model's `ModelId` and the shared error handling. This entity should do the same: decide validity per activated FE model, report and clear its "targets not available" error the same way the others do, and declare hull girder loads as the model it depends on. Otherwise its errors and checks fall out of step with the rest of the validation.

Today the entity does several things the old way. `IsValid` and `HasModelError` are gated on `IsModelActive()`. The active model key is built from `RecordRoot.ProjectID` and `RecordRoot.RecordID` of the activated FE model. The "targets not available" error goes straight into `ValidationContext`, and the earlier one is cleared with `RemoveWhere` on the model name. `HasModelError` scans `CsrsValidationManager.ValidationContext` for a loading-category error whose model name is the bare type name and whose `ProjectId` matches. `IsActiveHullGirderTargetValid` counts `ProjectHullGirderTargets` by `RecordRoot.ProjectID`. The timestamp setter skips the "raise to now" step only when `CsrsTransactionManagement.DependencyChecksDisabled` is set. The dependency model is `DecisionVariableModel`.

The other entities being reworked alongside this one show where things are going. The activated FE model is found by its `IsActivated` flag and identified by `ModelId.Value`. Errors go through `LogError`. The timestamp guard is `CsrsFrameworkHelper.DisableTSDateCheck()`. The hull girder loads entity also collapses adjusted and unadjusted loads into the single `HullGirderLoadsModel`. This entity has to follow, or its keys and checks no longer line up with the data those entities produce.

For the activity gate, I test `ValidationSupportAPI.GetActivatedFEModel() != null` directly. The loads entity uses the same form in place of its old activation helper. This also guards every later `GetActivatedFEModel()` dereference in both methods. The model key, the error's id argument and the target count all switch to `ModelId.Value`. The clear and the log must build the key the same way, type name plus `activeModelId`, so a later successful check removes the exact error an earlier failure logged. Removal goes through `ClearSharedError` and reporting through `LogError`, not through the context directly. That keeps this entity on the same bookkeeping path as the others. `HasModelError` then asks `GetValidationErrors()` for a loading-category error tied to the active model id, with no string comparison on the model name.

I return `csrsRoot.HullGirderLoadsModel` as the dependency. The targets probably derive from the loads rather than from the decision variables, but whatever reads this dependency still needs a look to confirm nothing expects `DecisionVariableModel` here.

There are some edge cases. `ModelId.Value` will fail if `ModelId` has no value. The activated-model lookup already dereferences `IsActivated.Value` the same way, so I assume ids are always set, though I should check how new FE models initialise them. `HasModelError` used to match on the model name as well as category and project. Now it relies on `GetValidationErrors()`, which is probably scoped to this instance. I need to confirm that, so errors from other models in the loading category cannot make it report true. `GetActivatedFEModel()` is still called several times per validation, which is tolerable but worth keeping in mind.

Tests should cover these points. With an activated FE model and the Root-held targets model having an entry whose `ModelId.Value` matches, `IsValid` should not return false through the missing-results branch, and any earlier error under the same key should be cleared. With no matching entry, it returns false and logs a major error carrying the active `ModelId.Value`. After a failure and then a successful re-check, the error should be gone. `HasModelError` should be true only for a loading-category error with the active model id. The timestamp setter should leave a past value alone exactly when `DisableTSDateCheck()` is true.